When an output channel is reset from its context action, the mixer gains that get zeroed and sent to the device belong to the currently selected channel, not to the channel that was clicked. So the wrong channel's mix is cleared. Separately, a confirmed bulk operation on the current channel can resend stale entries from an earlier action. Each operation should affect only the intended channel, with fresh data.

In the reset handler near line 395, every setting is built from `ct.Name`: HpList, LpList, OutModeList and the Frm003 refresh. Out_site is used for all of the device calls. Only the mix block still indexes `CSysMess.Dm.MixList[_chn]`, both when zeroing each key's Gain and when passing the dictionary to `AmFunBuild.MixSet`. `_chn` is the channel the form currently has selected. If the user right-clicks a different output, the other parameters reset correctly, but the mix gains of the selected channel get wiped and packaged under the clicked channel's Out_site. I'll switch all three mix references to `ct.Name`, matching the rest of the handler. I won't reassign `_chn` first, because the handler otherwise leaves `_chn` alone.

In the handler near line 760, after the yes/no confirmation, data is built for `_chn`, but `_datalist` is never reset beforehand. Entries from a previous operation probably remain and get sent again. I'll clear it right after the confirmation returns Yes, so a cancelled dialog leaves it untouched. A test should reset a non-selected output and check that only that channel's mix gains are zero. It should also run the confirmed operation twice and check that `_datalist` contains only the second run's entries.